After a program, county, zip code or related settings are updated, the portal can keep serving the old values from its cache. A read that happens while the update is still being written can put the old rows back into the cache, and they stay there until the entries expire. Readers should see the saved values as soon as an update finishes.

In `UpdateProgramDetails`, `RemoveAll()` runs before the provider write, and the comment already admits the flaw. Another request can read between that clear and the write, get the old rows from the database, and cache them again. Nothing clears them afterwards. The county update, `UpdateZipCode` and the method that passes `resetZipCodes` end with the provider call and no clear after it. Whether they clear beforehand still needs a look. The fix is to call `RemoveAll()` again once each provider call returns. I keep the clear that runs before the write, because if the provider throws, the next read still goes to the database. Dropping it saves nothing. A lock around reads and writes would also work, but it is much heavier than a second clear of the region.

The whole region goes, not single keys, because these lists overlap. A county or zip change can affect cached program data. A read that starts before the write and stores its result after the second clear can still cache old rows, so this narrows the window but does not fully close it. The firewall-rule and notification persistence get the same after-write clear. A test should use a fake provider that triggers a cached read during the update call, then check that the next read returns the new values for each of these update methods.